The side bar flyout helper, ExpandSideBarFlyout, exposes its public entry points as Show2 and Hide2. The trailing "2" has no meaning to anyone reading the code. Callers across the workflow editor, action buttons, the action list box, the action catalog and the main window all have to use these odd names, and the doc comments repeat them. I want the flyout's show and hide operations to have plain, self-explanatory names. Every existing caller should use them and keep working exactly as before. This makes the API easier to discover and the call sites easier to read.

ExpandSideBarFlyout is a static class that manages one flyout tied to an anchor element. Show2 checks IsEnabled, hides the current flyout if the target differs from the current anchor, stops hideTimer, records the anchor and positions the window. Hide2 also checks IsEnabled, and per its doc comment it cancels any pending delayed show even when nothing is visible. Inside the class, OnPreviewKeyDown, HideIfMouseOutside, ShowDelayedAsync and Show2 itself call Hide2. ShowDelayedAsync calls Show2 once its 500 ms delay ends without cancellation and the pointer is still over the flyout. None of this logic needs to change. The only problem is that the "2" suffix makes the names unclear.

I'll rename Show2 to Show and Hide2 to Hide, keeping both signatures the same. There's no reason to leave the old names around as forwarding wrappers. The class is internal, so every caller is inside the project and can be updated in the same change. Keeping two names for the same operation would bring back the confusion I'm trying to remove. I also need to fix the ShowDelayedAsync doc comment, which mentions "A Hide2 call" by name.

Then I update the call sites. These are the hover and help-click handlers in the Views button class, ActionButton and ActionListBox, the window SizeChanged handler, AddAction and btnAdd_BigMouseMove in the action catalog, and the three mode-switch paths in the workflow code that call ToolWindowManager.HideWindows. One thing to check: since the class is static, a member named Show or Hide could collide with something in scope. I believe the compiler always resolves a qualified call like ExpandSideBarFlyout.Hide() correctly, and the unqualified calls inside the class refer to its own static members. I'd still search for anything that reaches these methods by string, such as reflection or XAML, because the compiler can't catch those.

Behaviour should not change at all. A test, or a quick manual check, should confirm a few things. Hovering an action with the default tooltip mode still shows the flyout right away. Delayed show still waits and can still be cancelled by a hide. Resizing the window, switching modes and clicking help still close the flyout. A key press outside the active flyout still hides it. A clean build with no references to the old names left is the main proof.